Two failure paths in the controller communication code leave things in a bad state. When the disk and address queries fail early, the network session opened for the call is never closed if no window handle was given, so sessions pile up on the controller. During a screen switch on new-firmware cards (network mode 1), a failed FTP connect or a failed upload of the switch schedule file is ignored: the card is still told to fetch the file and the user gets no clear failure. Failures should close what was opened, stop the switch, and tell the user that the screen switch failed.

The first function has several early returns after the network handle `net_hand` is in use. One is the branch where `backBool` is false after the address lookup, which includes the `port == -40` case for several controllers on a direct LAN link. Another is the disk-query failure. The third is a non-zero result from `get_screen_cur_disk_dwhand`. Each one sets `backBool` to false and returns without calling `net_logout`. When `screensendinfo.Hwnd` is `IntPtr.Zero`, this function probably logged in on its own, so nobody else will close that session.

For these paths I add a guarded `net_logout(net_hand)` just before each return, using the same condition, `screensendinfo.Hwnd == IntPtr.Zero`. A single try/finally would be tidier. But the success path may hand the handle on, and the logout only belongs on failure when this function owns the session. Putting the guard at each return keeps that ownership rule visible and matches the early-return style already used here. On the false-`backBool` branch, the logout goes before the `port == -40` handling, so it runs whatever message is chosen after it. I still need to check the rest of that function for other returns that skip logout. I also need to confirm the handle is always valid at these points.

The screen-switch code calls `ftp.Connect` and stores the result in `backBool`. It then shows the "Uploading switch screen file..." notice, and for network mode 1 it goes straight into folder work. It later overwrites `backBool` with the result of `ftp.UploadFile`. That value is in turn overwritten by the download command, so neither failure stops anything. The existing comments say exactly this.

Inside the `network_mode == 1` branch, I check `backBool` right away. If the connect failed, I disconnect, call `OnTCPLogout(screensendinfo, dwhand, ref backValue, true)`, show "Screen switch failed!" through `CommShowNoticeMessage`, and return false. The same block goes right after `UploadFile`, before the file size is read and the card is told to fetch the file. I reuse the teardown the function already relies on, rather than inventing a new cleanup routine, and I update the two comments so they describe the new behaviour. The non-mode-1 path is outside this change; its comment now says a failed connect there shows up through the upload call that follows.

There are some edge cases. `ftp.Disconnect()` is called even when `Connect` failed, so I need to confirm Disconnect tolerates a connection that never opened. The "Uploading switch screen file..." notice is still shown before the connect check, so the user briefly sees that message and then the failure. I also need to check whether "Screen switch failed!" already has a catalog entry, so the message gets translated instead of falling back to the raw key.

Tests should cover the following:
- For the session paths, each of the three failures with a zero `Hwnd` calls `net_logout` exactly once.
- With a non-zero `Hwnd`, `net_logout` is not called.
- For the switch in mode 1, an FTP fake whose `Connect` returns false makes the function return false, skip all folder operations and `UploadFile`, call `OnTCPLogout` with true, and show the failure notice.
- A fake whose `UploadFile` returns false produces the same outcome, and no download command goes to the card.